The scheduling module and related sync code refer to shared library types by fully qualified names such as SPIStdEnumLib.SureSyncEnums and SPIStdBaseLib.SPIBase. This is noisy and ties the code to those namespace paths. The same types should be referenced by their short names instead, with no change in behaviour.

In SyncScheduling, the branch that disables an expiring schedule sets Repeat and SchedInterval to zero. It sets Status to SPIStdEnumLib.SureSyncEnums.ScheduleStatus_Hold and clears Terminate. It then logs through cSyncCommon.LogEvent using SPIStdBaseLib.SPIBase.EventSeverity.evsInfo and SPIStdBaseLib.SPIBase.EventCategory.evcSyncFiles. The other files carry the same long prefixes on SPIException, SPIBase, MFTEnums and MachineName. I want them all shortened to the bare type names so the project reads consistently.

I'm only dropping the library prefix. The values, message numbers and logic stay the same, including SPI_Msg(2318) and the Hold status. This only compiles if SureSyncEnums and SPIBase resolve without the prefix. That probably needs a project-level or file-level Imports for those namespaces, and I still need to confirm it. I also need to check that no other imported namespace defines a type called SPIBase, SureSyncEnums or MFTEnums, which would make the short name ambiguous. A clean build is the real test here. Beyond that, a schedule past its Terminate date should still end up on Hold and log message 2318, exactly as before.